The admin user-listing helpers, both the "load all users" call and the paged listing, do not agree with the user-lookup options that the rest of the web admin uses. They should fetch every account in the domain, sorted by account name, using the same spelling for the lookup field, match condition and sort direction as the other callers.

Both helpers fetch the whole domain the same way. They call with GetUserBy.Alphabetum, MatchingCondition.BeginWith and an empty search text, and rely on an empty prefix matching every account. Across callers, the same prefix condition is spelled BeginWith, StartsWith and Start, and the sort direction is ASC in some places and Ascending in others. The meaning of Alphabetum is unclear. This probably means several of these names no longer match the lookup enums and will not build. I will settle on GetUserBy.AccountName, MatchingCondition.Beginning and SortingDirection.Ascending everywhere. AccountName fits because the listing already sorts by TorlaNorUser.SortBy.AccountName.

The address book lookups, the contact service and the alias page need the same renaming. The comments that still say BeginWith should be updated too. The edge case to check is that an empty string with Beginning still returns every account, not none. A test should pin that the all-users call returns the full domain. It should also check that the paged call reports totalCount as the full user count and returns the slice starting at index*pageSize, capped at pageSize.